The arm-driven tasks have test coverage only for the card swipe. The wiring task, which can also be played with the arm, has nothing that proves it works end to end. Someone needs to open the wires minigame with the arm, connect each of the four left-hand wire ends to the socket of the same colour, and confirm that the task is marked done and the panel closes. The sockets are shuffled, and the arm has a limited reach. Without this coverage, a regression in reach, grabbing, colour matching or completion would go unnoticed.

The test class already drives the card task through the arm. It loads a scene, starts a Skeld match, opens the minigame and checks the arm's state (`TarefasComBraco.Aberta`, `Ultimo`, `Feitas`) along with the game's own task completion. The wiring minigame through the arm (`TarefasComBraco.Fios`) has no counterpart. I am adding one to the same class, following the same pattern, and I am updating the class summary so it mentions the wires as well as the card.

The hard part is where to put the mouse. The arm reaches toward the cursor but stops short when fully stretched. The left wire ends sit at x -1.65 of the panel, in rows at y 0.85, 0.30, -0.25 and -0.80, and the shoulder is around 0.9, -2.65. The two lower rows can be reached by aiming straight at them. The two upper rows are only reached by aiming beyond them, along the line from the shoulder, at -2.76 2.37 and -2.15 0.88. The sockets on the right at x 1.75 are close enough to aim directly at. I keep a small table of rows and aim points rather than working out the geometry inside the test. This matches how the commands script works anyway, and it documents the reach limits in one place.

The sockets are shuffled, so I can't hardcode pairs. I find the panel's children by the parent name `RaldeVel_task`. For each `pontaE` end I pick the single `tomada` whose SpriteRenderer colour matches. I map both pieces to row indices by looking up their local y in the row table. That lookup relies on exact float equality. It should hold if the panel places pieces from the same literals, but it is worth confirming. If it fails, IndexOf returns -1 and the test breaks loudly rather than silently. For each pair the test aims, waits 60 frames for the arm to arrive, holds Mouse0, waits, aims at the socket, waits, releases and waits again.

For setup, I release any keys still held from earlier tests, because `Motor.Entrada` is shared across the "cena" collection. I take a baseline of `Feitas` instead of assuming zero. I position the three players as in the card test, make player 0 a Crewmate so the task exists, and check that `Ultimo` reads "abriu Fios com o braço" before wiring anything.

After the four connections and a final 60 frames, the test should pin down three things. `Feitas` has risen by exactly one. The game's FixWiring task reports IsComplete. The arm panel is no longer open. Together these prove the arm interaction, the colour matching and the handoff to the real task all work.